Two problems exist in the Solve-In-Place group tools. The lock toggle for dimension segments can only unlock: asking it to lock leaves unlocked segments as they are. The suffix-anomaly check also builds its exact-name set from every model group in the collector, not from the groups actually found, so it can miss or mislabel suspect copies. Both should behave as users expect.

In the segment loop over d.Segments, the condition only lets through segments where IsLocked is already true and then sets them to @lock. Unlocking works, but a lock request never reaches an unlocked segment, so locking does nothing. The fix is to compare the current state with the request and act only when they differ. That handles both directions and skips segments already in the requested state, so ps.LockElement is not called needlessly. A test should run the lock request on a dimension with mixed segment states and confirm every segment ends up locked. It should also check that unlocking still works.

In the missed-groups path, ogExact currently comes from BuildOgExactNamesFromCollector over filtCollectorModelGroups. When every model group feeds the exact set, FindSuffixAnomalyGroups may treat suffixed copies as known exact names and skip them. Since ogBase already comes from groups, I build ogExact from groups too. I skip null groups, null GroupType and blank names, trim the names, and match ignoring case. Candidates still come from the model collector, and I update the comment to say so. Whether BuildOgExactNamesFromCollector has other callers still needs a look.